When the reward POST fails at the HTTP level (an error status, a timeout or a network failure), the exception escapes `Execute` and the request is never aborted. Failures while sending or receiving should be handled the same way as failures while reading the body. That way a bad network call is logged, the request is cleaned up, and the caller is not hit with an unhandled exception.

Right now `Execute` builds the request with `Uc_CreatePostHttpRequest` and calls `GetResponse` before the `try` starts. Only reading the response stream is protected. If `GetResponse` throws, for example a `WebException` after the 20000 timeout passed to the helper, control leaves before the `try` is entered. The handling there, which is probably the catch that logs, is skipped, and the `finally` that calls `vRequest.Abort()` never runs. The fix is to declare `vRequest` as null before the `try` and move both creating the request and calling `GetResponse` inside it. I prefer this to a second try/catch around `GetResponse` alone, because one path should handle every failure, and a second block would duplicate the logging.

Creating the request can now throw inside the `try`. In that case `vRequest` is still null when `finally` runs, so `Abort` needs a null check to avoid replacing the real error with a NullReferenceException. Tests should cover two cases: an unreachable or erroring endpoint makes `Execute` return and log without throwing, and a failure during creation does not trip over the null request.